The start-view event for the recovery card button is spelled StartViewRecoveryCardButttonEvent, with three t's. The misspelling is part of the view interface, so every implementer and subscriber has to copy it. The event should be spelled correctly everywhere it appears.

In Evlelor.App the view declares StartViewRecoveryCardButttonEvent. A click handler raises it after the CheckTimer guard and a null check. The name comes from the view interface in Evlelor.Core. The core logic subscribes to it and sets ClientRegStatus to CARD_CONFIRMATION and the block to Phone. The test double in Evlelor.Tests also declares it and fires it from RecoverCardPressed. I don't want to keep an alias or forwarding event with the old spelling, because that would carry the typo forward. A clean rename is simpler.

An event name is a compile-time contract, so the interface, the app view, the core subscription and the test fake must all change together. If one is missed, the build fails rather than the behaviour drifting quietly. I'll still search the project for any other implementer or subscriber. No behaviour changes: the timer guard and null check stay as they are. The existing test through RecoverCardPressed should still show that pressing recovery moves the flow to card confirmation on the phone block.